The merge for the BRIDEVO client now writes article numbers as their plain text, which Excel reads as numbers. The test for the merged sheet still expects string cells, so it fails. It should check the values as they appear, whatever type the cell ends up with.

The test opens the merged file with `WorkbookFactory`, takes the first sheet, and reads column 0 of rows 0 to 2 through `StringCellValue`. It expects "ART_NO", "10000001" and "10000002", and it expects row 3 to be null. After the writing change, the article numbers are probably stored as numeric cells, because Excel treats the text "10000001" as a number. NPOI's `StringCellValue` throws on a numeric cell, so the test breaks even though the file is right. The same writing change shows in another test: its expected list cell goes from "'999" to "999", since the apostrophe is Excel's own text marker and not part of the value.

I could instead check the cell type row by row and read `NumericCellValue` for the data rows. That would tie the test to one storage form, and the test cares about the displayed article number. So I read each cell with `ToString()`, which should give the header text and the digits. This depends on NPOI printing whole numbers without a decimal part or exponent, and I need to confirm that for eight-digit values. I add a short comment on why the test reads the cells this way.